SQL literals produced by SqlLiteralFormatter turn backspace, form feed, carriage return, line feed, tab and backslash into backslash sequences. A target that does not read backslash escapes stores those sequences as text, so multi-line text and paths come back changed. These characters should be written through unchanged.

In SQLEscapeString, a single quote is doubled. Backspace, form feed, CR, LF and tab each get a named case that appends a two-character sequence such as \n. A backslash is doubled. The result probably goes to a database that follows standard quoting, where only the doubled quote has meaning inside a literal. So a newline in the source becomes a backslash followed by the letter n, and every backslash is stored twice.

I plan to keep the named cases and make each one append its own character. The alternative is to delete the named cases, but then these characters would fall into the default branch, which writes control characters as lowercase hex sequences. That would be wrong in the same way. The quote doubling and that default branch for other control characters do not change. I also need to update the summary comment, because backslash sequences now apply only to control characters without a named case.

A test should feed a string holding a quote, CR, LF, tab, backslash, backspace and form feed. It should confirm that only the quote is doubled and all the other characters come out unchanged. It should also check that an unnamed control character still goes through the default path.